The visualizer screen still targets the XNA 3.x graphics API, so it no longer builds now that the project is moving to XNA 4.0. The removed API includes render-state alpha blending, SpriteBlendMode and Color.TransparentBlack. It also carries using directives for LorlaRix and Gravity namespaces it does not need. Separately, when a song is started from the now-playing path, the menu's tag records a fixed DJ Selverix song rather than the song actually playing, so anything reading that tag sees the wrong track. The screen should compile against 4.0 and keep its look, and the tag should match the song that plays.

The screen is written against the old XNA graphics model. Render turns on blending by setting AlphaBlendEnable on GraphicsDevice.RenderState. The inverse post-process pass is called with SpriteBlendMode.AlphaBlend. The current-song fading dummy gets its back colour from Color.TransparentBlack. None of these exist in 4.0, where blending is set by assigning an immutable BlendState. The other screens in this port are moving to BlendState.NonPremultiplied, and the plain sprite-batch AlphaBlend mode likewise becomes NonPremultiplied there. I'll do the same here and not switch to BlendState.AlphaBlend. That one assumes premultiplied colours, and our textures and colours are probably not premultiplied, so fades would likely look different. ApplyPostProcessToCurrentRenderTarget on m_oInversePP has to accept a BlendState. That signature lives in another file, and I still need to check it. Color.Transparent replaces TransparentBlack, as elsewhere in the port. Both are zero in every channel, so the dummy does not change.

I'm also dropping the using directives for LorlaRix.Controllers, LorlaRix.Configuration and Gravity.Common. They probably aren't needed for anything in this file, but if any of those namespaces went away in the port they would stop the build. I'll confirm by building.

While in this area, I've found a real bug in the song-playing routine. It fills ms_oNowPlayingMenu with one entry. The entry text is oPlaySong.Name, and MediaPlayer.Play is given oPlaySong, but Tags[0] gets ms_oDjSelverixSong. Whatever reads the tag back then acts on the DJ Selverix track instead of the one playing. The tag should be oPlaySong. A test should play a song other than ms_oDjSelverixSong and check that Tags[0] and Entries[0] both refer to it. Visually, an inverse post-process frame with bloom off should still blend as before.